Two problems in the mail utilities. The hand-written SMTP exchange sends a bare "EHLO" with no domain, which strict servers can reject. When sending with temporary cc, bcc or sender overrides, a failed attempt that is retried quietly falls back to the default addresses. Every retry should use the same recipients and sender as the first attempt.

The raw TCP dialogue writes "EHLO" followed only by CRLF. The greeting requires a domain or address literal as its argument, so servers that check the syntax answer with an error and the rest of the exchange goes wrong. I'll send the local host name from System.Net.Dns.GetHostName(). It is the simplest identifier available and needs no new configuration. The reply is still read with a single ReadLine, and I am not changing that here.

In the send method, param_cc, param_bcc and param_from are worked out inside the retry loop's try block. The temporary fields are cleared right after. On the first pass that works. On a retry, ccTemporal, bccTemporal and fromTemporal are already null, so the second attempt uses cc, bcc and from instead of the overrides. I'll compute the three values and clear the temporary fields once, before the while loop starts. That way every attempt uses the same values, and the temporaries are still consumed by exactly one call. A test should force the first attempt to fail, then check that the retry still carries the override cc, bcc and sender. It should also check that a later call goes back to the defaults.